The header/detail voucher capture control cannot be used on its own yet. A host form has no way to tell it which capture configuration to use, which voucher to open, or whether the configuration belongs to an accounting system, and nothing builds the capture from that configuration. A host should be able to set the capture id and the voucher folio and load the control. Folio zero should give a blank, editable voucher. An existing folio should open read-only. Messages from the field editors should reach the host form.

The control already holds the pieces of a capture. It has backing fields for the capture id, book id, template id, group value and the accounting-system flag. It also has helpers: LoadHeaderControls for the editors and grid columns, obtieneMesAnioProceso for the processing period, setNumDoctGrupo to bring up a voucher, avisaPolizaPeriodoAnterior, clearControls and SetUserPermissions. What it lacks is a public surface over those fields and a single entry point that runs the helpers in the right order. Without them, no host can drive the control. I also want editor messages to bubble up through the control's existing My_Message event.

I will expose IdCaptura, BookId, TemplateId, GrupoValue and IsAccountingSystem as plain properties over the existing fields. IsAccountingSystem sits over m_IsAccountingSistem. The field name misspells System as Sistem, but I leave it as it is rather than rename it everywhere. The flag matters because obtieneMesAnioProceso probably reads the period from the accounting system's section when it is set. I need to confirm that in that method.

The configuration comes from CLS_PolicyBAL. GetPolicyInfo(IdCaptura) gives the book and template. GetFieldsConfiguration gives the field list, from which I take the names of the id-capture, group, charge and credit fields. The rows of one voucher are then those where the id-capture field equals IdCaptura and the group field equals GrupoValue. That becomes PredefinedFilter. I could rebuild Book and BookDataset on every load, which is the simplest reading of the code. However, the grid is bound to the dataset's table, and replacing the dataset would leave the grid pointing at a stale table. So Book and BookDataset are created only when they are still Nothing, and later loads reuse them. One thing I must check: on the first load, BookDataset is constructed with whatever PredefinedFilter holds before the new filter string is assigned. I need to verify how CLS_BookDataset picks up the filter when it fetches rows, and reorder the code if it keeps the constructor value.

LoadControls runs these steps in order: configuration, then header controls, then the processing period. After that it branches on GrupoValue. Zero or less clears the controls and grants edit permissions, which gives a new voucher. A positive folio goes into txtNumAgrupacion. If setNumDoctGrupo reports success, the control warns about a previous-period voucher and locks editing. If setNumDoctGrupo fails, nothing further happens, which I assume that method reports itself. Any exception is caught and shown in a message box prefixed with "LoadControls: ". That keeps a broken configuration from taking down the host form. The cost is that failures show only as a message.

ControlMessaging is a small private handler that re-raises a field editor's CLS_MessageEventArgs as My_Message. It still has to be attached to each editor when LoadHeaderControls creates them. I need to check that wiring, or add it there, otherwise the forwarding never fires. Host forms that open this control will also need to set IdCaptura and, when opening an existing voucher, GrupoValue before calling LoadControls.

A test should pin down several behaviours. With GrupoValue at zero, the control comes up cleared and editable. With a known folio, the voucher's rows load and the control is read-only. PredefinedFilter should read exactly "idField = IdCaptura AND groupField = GrupoValue" with the configured field names. Calling LoadControls a second time with a different folio should keep the same Book and BookDataset instances and show the new voucher's rows, which also exercises the filter-ordering question above. Finally, an unknown IdCaptura should surface through the message box path and not as an unhandled exception.